In UpFameLevel, the local holding the fame info for the level two steps ahead is named fameLevelInfo2. That name reads like a duplicate of fameLevelInfo and hides what it means, so the fame-gain formula is hard to follow. It should have a clear, descriptive name, with behaviour unchanged.

UpFameLevel gets two FameInfo entries, for fameLevel + 1 and fameLevel + 2. When the next level's index is at most fameInfos.Count - 2, it grants fame equal to the gap up to the next level's minFame, plus half the spread between that minFame and the one after it, rounded up with Mathf.CeilToInt. The comment's example walks through this, but the second variable's name, fameLevelInfo2, says nothing about its role. It is easy to misread as another copy of the next level. I'm renaming it to levelAfterNextInfo so the formula explains itself.

This is a rename and nothing more. The arithmetic, the bounds check and the else branch stay exactly as they are. The variable is local, so no other code refers to it. No new test is needed, though any existing test of the fame gain should still give 150 for the commented example.